Three problems in the product viewer need fixing. First, when a product's asset bundle can't be fetched (for example, the product has no bundle on the server), the loading spinner keeps going forever. The network error panel should appear instead. Second, pressing Back from a built-in config, which has no product, doesn't return to the main scene. It should. Third, toggling auto-play off and on quickly can leave the earlier play's delayed step still waiting. That step then fires into the new run and makes it skip views. Each press should start a clean play from the first view.

The coroutine that loads a product's asset bundle waits on mWwwAssetsBundle. It then calls assetBundle.LoadAsset right away, in both branches. One branch loads by proName. The other builds a server URL from mProductName and the platform. If the download fails, assetBundle is null. The instantiate line then throws inside the coroutine and the coroutine dies, so nothing ever tells the UI the load failed and the spinner stays. The fix is to check, after the yield, whether error is non-empty or assetBundle is null. If either is true, I set mIsNetworkError and stop with yield break. mIsNetworkError is probably already what drives the neterror panel elsewhere in the file. I still want to confirm that the loop watching it reacts when it is set here, and not only during the earlier download stages.

The Back handler reads singleProductInfo.pro_key and scenecIndex to choose the DcnSingleProduct scene. Built-in configs have no product, so singleProductInfo is null, the handler throws, and navigation never happens. Adding a null guard in front of that condition sends the null case down the other branch. I expect that branch loads the main scene, but I should check it doesn't also dereference singleProductInfo.

Auto-play is the subtler one. play() schedules its next step with DOVirtual.DelayedCall and discards the tween it gets back. The comment argues a leftover call is harmless because play() returns early once mIsStartPlay is false. That only holds while play stays off. If the user stops and restarts before the delay runs out, mIsStartPlay is true again and mCurrentIndex has been reset to 0. The stale callback then runs play() on top of the new chain, so views advance twice as fast. I could add a generation counter checked inside the lambda, but DOTween already gives me the handle. So I keep the tween in a new field, mPlayTween, and in onPlayClick I kill it if it is still active, then clear it, before flipping the flag. I check IsActive() first because calling Kill on a tween that has already finished and been recycled is not meaningful. The comment in play() has to be rewritten to say onPlayClick kills any pending call, since the old reasoning is no longer what keeps things correct.

Edge cases include pressing play before any tween exists, which the null check covers. Another is the stop press itself: killing the tween there is fine, because it matches what the early return used to do. The last-view handling inside play() stays as it is.

For tests, I want a streaming run for a product with no bundle, ma5620. After a short wait, LoadAnimation should show panel:neterror. I also want a built-in config (config_osn902) where pressing Escape loads the GALVORIO scene. A rapid stop/start test of auto-play would be worth adding too, if the harness can drive and observe it.